The public name for the space the listed files need is misspelled as "AcupideDiskSpace". This name appears on the event args that the UI reads for the "needed" figure, on the public property of the logic class, and in tests. The spelling is hard to read and search for, and anyone writing against the API has to copy it. Please rename it everywhere to the plain English "OccupiedDiskSpace", in both the event args and the property. Values, events and the displayed text should stay exactly as they are. Only the name changes.

Right now the logic class exposes TotalDiskSpace, AvailableDiskSpace and a property called AcupideDiskSpace. That property returns the result of a private helper, GetAcupideDiskSpace, which adds up the byte length of every listed file. The placeholder track is counted only when no folder items are listed. AvailableDiskSpace is TotalDiskSpace minus that value. IsValid compares the same value against the total. RefreshFreeSpace reads total and needed into locals, one of which is spelled acupidDiskSpace. It clamps the available figure to 0 when the needed space exceeds the total, and then raises an AvailableSizeChangedEventArgs whose constructor parameter and property both carry the misspelled name. The code itself is fine. The trouble is that the misspelling is part of the public surface, so the form and the tests have to repeat it.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one value, and the old name would still turn up in autocomplete. The consumers in this project are the form's event handler and the test class, and I can update them in the same pass. A clean rename is cheaper than keeping a compatibility shim. If anything outside the solution binds to AcupideDiskSpace, it will break. That needs a quick search, but probably nothing does. I'll also rename the private helper, the constructor parameter and the local in RefreshFreeSpace, so no variant of the old spelling survives in this file.

No behaviour should move. The subtraction in AvailableDiskSpace, the clamp in RefreshFreeSpace and the conditions in IsValid keep their exact form, with only the identifier swapped. I'm deliberately leaving the logic of those expressions alone. The constructor argument order of AvailableSizeChangedEventArgs also stays total, occupied, available, so that positional callers stay correct.

Outside this file, the form's OnAvailableSizeChanged handler has to read e.OccupiedDiskSpace for the "needed" slot of its format string, and that string itself stays unchanged. The tests that read Logic.AcupideDiskSpace need the new name. These are the placeholder check, the check that adding a 1000-byte file raises the value by 1000, the check that adding a folder drops it to 1000, the WAV check that it stays below the total, and the file-length comparison after Execute. After the rename I'll search the whole solution for "Acupid" so that no stray reference or comment is left, since the compiler would only catch the code references.

For tests, I don't need new cases. The existing assertions already pin the value through the property: placeholder greater than zero, plus exactly 1000 per file, back to 1000 once a folder is listed, and the written placeholder file's length matching the reported value minus 10. If those all pass under the new name, the rename has kept the arithmetic intact, and the form's use is covered by compilation.